Resuming a file whose writer was interrupted loses data. When I reopen such a file to keep writing, scans go on from the right number, but the marks the first writer left in its `.mrk` side file are not picked up. New marks do not come after them, and the old ones can drop out of the final file. Appending to the last data block also seems to leave its recorded size out of step with its contents. A file closed with no scans at all ends up with marks that cannot be read back. After a continue and a merge, every scan and every mark, old and new, should read back intact.

Today `OpenContinueWriter` reads the headers with `continueWrite`, then calls `ReadMark(0)` against the main file before it takes the block positions and reopens for writing. A writer that stopped before `MergeMarkFile` keeps its marks in `path + ".mrk"`, not in the main file. The mark block in the main file is probably still empty at that point; the test helper treats a size-0 block as what a mark block is before the first `WriteMark`. So the reload finds nothing, `lastWriteMarkPos` has nothing to count from, and the next writer's marks do not follow the stored ones. I want to drop that main-file read. Instead, when this provider has no side file of its own (`markTempFilePath` does not exist) and the interrupted writer's `.mrk` does, I point `markTempFilePath` at it. I open it with `comMarkBlockPos` at 0, since the side file starts with its mark block. Then I parse the com mark block, set `FileMarkNum` from its `markNum`, run `ReadMark(0)`, and set `lastWriteMarkPos` to `marks.Count` so that `WriteMark` appends only what comes after. The comment should note that `OpenWriter` keeps the file once `markTempFilePath` names it. If a side file already exists, I leave it alone rather than clobber it.

The data side has a matching gap. `ReadMainInfo(true, ...)` sets `originNo` and `originTime` from the last block, but it does not set `currentBlockDataNum`. `WriteScanData` sizes the last block from that count, so it has to carry on from `comDataBlockList.Last().dataInfoBlock.dataNum`. Otherwise the block header would disagree with the scans it holds.

Next is the empty data block. Its header size comes from `Marshal.SizeOf(typeof(SComDataBlock))`. `WriteScanData`, `ReadData` and the `AddNew*ComDataBlock` methods size an empty block as the header blocks only, `176 + TagNum * 16`. A file closed without scans therefore carries a size that no reader walks by, and whatever follows it, marks included, is not found. I would use the same expression here instead of trusting the struct size, because the struct layout is not what gets written to disk.

For tests, I want the following:
- A first writer appends 50 scans and one mark, then closes without merging.
- A second provider continues: `NextNo` is 50 and `NewDataOrMarkAdded` is false.
- It appends 30 scans and a mark, closes and merges.
- The result is 80 scans and 2 marks in order, old then new, with every scan equal to what was written.

`RecoverFile` should move the side file's marks into the file and delete the `.mrk`. A file closed with no scans must keep its marks readable. I also need to adjust the `Blocks` helper to stop at a size-0 block, so that walking a file with an unwritten mark block terminates.